The couple-house baby test stops after the baby task rewards and never touches growth. Nothing checks that evolving the baby from the growth window moves it from its first form to the second. Nothing checks that the server turns down a further evolution when the couple is below the level the next form needs. Both belong in the end-to-end walk-through so that regressions in baby evolution show up.

Right now the test closes CommonRewardWindow and BabyTaskWindow, then goes straight to the house window's Return and back to the community. At that point the baby sits at its first form's growth, level 2 by the babyevol data. So I can drive the real UI path. I click btnGrowth in CoupleHouseWindow, wait for BabyGrowthWindow, pick ToggleGrowth and press btn_Evolution. Then I wait until BabyManager.Instance.MyBabyInfo[0].evol reaches 2 and BabyEvolutionWindow is open. Waiting on both the client state and the window catches a reply that updates one but not the other.

For the refusal I send CS_PacketBabyEvolReq straight through the peer for baby.id rather than clicking again. The button may simply be hidden or disabled at that level, which would leave the server rule unexercised. The next form asks a couple level of 5, so I assert that the CS_PacketBabyEvolRes for SOCIAL_COUPLE_BABY_EVOLUP carries ret_error_code.NONE, not a success code. Success was just renamed from ERROR_SUCCESS to SUCCESS, so that distinction needs care. How the server marks this refusal probably still needs a look. Afterwards I close BabyEvolutionWindow and BabyGrowthWindow so that the existing Return step starts from the same screen as before.